The device-handling code carries leftover scaffolding that makes it harder to read than it needs to be. There are pre-initialized variables that are overwritten by an out parameter right away, and a success flag in the battery reader that can only ever be true when it is checked. A comment in the code even admits the flag is always true. I'd like this cleaned up so the code says what it actually does, with no change in behaviour.

In the wireless sleep check, `state` is set to 1 and then handed to `_hidWrapper.GetConnectState` as an out argument. The out call always assigns it, so the initial value means nothing. Declaring it inline with `out int state` says the same thing honestly. `GetBatteryInfo` is the bigger one. It declares `success = false`, sets it true in each successful branch, and at the end returns `success ? (battery.percent, battery.charging != 0) : (0, false)`. The existing comment says every failing branch has already returned by that point, so the `(0, false)` arm is dead. I'm removing the flag and returning the tuple directly. Keeping the flag "just in case" would only leave a misleading check behind.

Nothing else about the method changes. `SetDeviceHandle`, the two read paths, the logging and the catch block all stay as they are. I'm deliberately leaving alone the mismatch between `charging != 0` for the state and `charging == 1` in the log text. That is out of scope for a no-behaviour cleanup. The risk is a future branch that falls through on failure instead of returning, so any such branch still needs a look. A test should pin down that a successful read returns the percent and a nonzero charging value as true, and that the failure paths keep their early return values. The network code gets the same tidy-up alongside: inline out declarations, null-conditional command parsing, and dropping a heartbeat conversion whose result was discarded.